In BattleCenter, a few local variables have meaningless names. In the settings setup, the IDs read for the awake and step-2 skill effects sit in variables called only "value 1" and "value 2". In the PVP and WuDou PVP battle setup, the enemy-type IDs for the player side and the NPC side are held in "partner value 1" and "partner value 2". A reader cannot tell which is which without tracing the calls back to the settings keys. Please give these locals names that say what they hold. Behaviour must stay exactly as it is.

Two spots in BattleCenter use numbered placeholder names for locals. In the settings setup, tValue1 holds the result of GetBattleSettingValue for eBattleSettingsData.AwakeSkillEffect, and tValue2 holds the result for Step2SkillEffect. Each is then passed as the first argument to new SkillEffect(..., 1), which builds mAwakeSkillEffect and mStep2SkillEffect. In the PVP setup, tPartnerValue1 and tPartnerValue2 both start at -1. Then, depending on iIsWuDou, they are filled from either the Battle_WuDuoPVP_* keys or the Battle_PVP_* keys, player_enemyTypeID first and npc_enemyTypeID second. Later each is used as the primary key for looking up EnemyTypeData, producing tPartnerBuff_Player and tPartnerBuff_Npc.

The problem is only readability. "Value1/Value2" hides the fact that these are IDs, and hides which one feeds which result. The word "Partner" in tPartnerValue1/2 is misleading, because the keys they read are enemy-type IDs for the player side and the NPC side. Someone editing this code could swap the two lookups and nothing would flag it, since the names carry no meaning.

I'll rename them after the settings key each one reads. The awake and step-2 IDs become tAwakeSkillEffectID and tStep2SkillEffectID. The two enemy-type locals become tPlayerEnemyTypeID and tNpcEnemyTypeID, which line up with the player_enemyTypeID and npc_enemyTypeID keys in both branches. I'm keeping the existing "t" prefix for locals so the names match the rest of the file. Other options would be to rename the EnemyTypeData results as well, or to inline the GetBattleSettingValue calls straight into the constructors and lookups. I'm not doing either. Inlining would make the PVP case awkward, because both variables are assigned in two branches and read afterwards. Renaming tPartnerBuff_Player and tPartnerBuff_Npc would widen the edit into the code inside the if blocks that follow, and that code is out of scope for this task.

The semantics have to stay identical: same initial -1 values, same branch selection on iIsWuDou, same arguments to SkillEffect, and the same primary-key lookups. These are locals inside method bodies, so no other file can reference them. Still, I need to make sure every use inside these methods is updated. In the PVP method that means the assignments in both branches and the two GetSettingsObj_ByPrimaryKey calls. I also need to check that the new names don't clash with any existing local or field in the same scope.

I'm leaving the misspelt "WuDuo" in the enum member names alone. Those are enum members defined elsewhere, so renaming them would reach beyond these locals.

Because this is a pure rename, no new test is really required. If the PVP setup has any test coverage, the key thing to pin down is that, for both the WuDou and regular PVP paths, the player buff is looked up with the player enemy-type ID and the NPC buff with the NPC one. That catches an accidental swap during the rename. Likewise, mAwakeSkillEffect and mStep2SkillEffect should still be built from their own settings values. A successful compile plus one run into each PVP mode should be enough to confirm nothing changed.